The Add method for the TEMP_RDLC_CP_TAX_SEASON_STATISTICS table cannot insert rows. The SQL it builds keeps curly braces around column names with no separators, and the VALUES list covers only the trading partner ID, return ID and status, ending in a stray comma. The office name, ack data, primary SSN and process status are never written, and the row ID and office ID are missing. Add should produce a valid INSERT that writes every column of the record, matching the sibling temp report tables.

Right now Add starts "INSERT INTO [TEMP_RDLC_CP_TAX_SEASON_STATISTICS] (" and appends placeholders such as {OFFICE_NAME}{TRADING_PARTNER_ID}…{PROCSTAT} back to back. Nothing ever turns them into bracketed, comma-separated identifiers. The VALUES part then gets three quoted values, each followed by ", ", and a closing ")", so the statement ends in "', )". It names seven columns but supplies three values, and it leaves out TempRdlcCpTaxSeasonStatisticsID and OfficeID completely. It cannot run as valid SQL.

I will add the ID and OFFICEID placeholders at the front of the column list. After ") VALUES (" is appended, I will rewrite the braces: "}{" becomes "], [", then each remaining "{" becomes "[" and each "}" becomes "]". That gives nine bracketed columns, and the VALUES text has no braces, so the rewrite does not touch it. Next I append values in the same order: the ID and OfficeID via ToString(), OfficeName, the three existing values, then AckData, PrimarySSN and ProcessStatus. The ID, the office ID and the three existing values are not escaped. The four string fields use ?.Replace("'", "''"), so a null comes out as an empty quoted string rather than NULL. The existing line ends with ")" on the same line as the three values, so I trim that character with Length -= 1 and continue. At the end I trim the last ", " and close the parenthesis.

I am keeping the string-building style rather than switching to parameters, because the sibling temp report tables I am fixing at the same time use the same pattern. Writing the ID explicitly still needs a check against the table definition, in case the column is an identity. A test should build a sample record and check the exact query text: nine bracketed columns, nine values in matching order, no trailing comma, and an apostrophe in OfficeName doubled.